Saving or deleting a coeficiente-de-superficie record can fail with a null reference, probably when the record is re-read and locked before the write, because that read has nowhere to put its result columns. Updates and deletes should complete normally.

The initialization block sets up output buffers for the other cursors of this transaction. For T001A7 and T001A3 it creates one-element arrays for each fetched column, including null indicators such as T001A3_n419CoeficienteSuperficieId. I don't see the same setup for T001A2. That cursor is probably the one that re-reads and locks the row before an update or delete. If its buffers stay null, the data provider has nothing to fill, and the first fetch throws. That fits a failure that happens only on modify and delete, not on insert or browse.

I'll allocate the T001A2 buffers in initialize(), next to the others and in the same style: one-element int, decimal and short arrays, and string arrays seeded with "". The columns are the id, description, coefficient, EDC, IDO, CveFteMT and CveEjeMT. I still need to check that this list and its types match the column order in the cursor definition, and whether that definition expects null-indicator arrays. A test should update and delete an existing record and confirm that neither throws and that the stored values persist.